In the GUI controls, some loop variables have names that mislead readers. A loop over a label dictionary's double keys calls each key `text`. A loop over selected grid rows calls each row `canValue`. Rename them so the code says what it holds and is easier to maintain. Behaviour must stay the same.

In the x-coordinate lookup, the code walks the keys of `labels`. Those keys are doubles, positions on the axis, and they map to label strings. The loop variable is named `text`, though it is the numeric key. The string is the value it gets compared against. Because of this, `(Single)text` reads like casting a string to a number. In the selected-rows handler, each `DataGridViewRow` from `rowColl` is called `canValue`. That name is unclear and says nothing about a row. I'll rename them to `position` and `selectedRow`. These are the same kind of clarity renames being made in neighbouring files, such as `wellName` and `minLowerLimitY`.

This is purely local. Both variables are scoped to their foreach blocks, so nothing outside needs to change. I'm not restructuring anything, for example replacing the key scan with a reverse dictionary, because the goal is readability with zero behaviour change. A test only needs to confirm the same x coordinates and HTPDIndex values come out as before.